The TABLE_INDEX and TABLE_TYPE enums have been renamed across the project: TABLE_INDEX.NONE becomes UNKNOWN and TABLE_TYPE.DEV_TABLE becomes DEVICE_BASED, along with other names. The batch copy view model still uses the old names, so it no longer builds. It needs to compile against the new names and keep behaving exactly as it does now.

This view model refers to the old enum names in three places. When building indice groups, layer 0 of a table whose type is TABLE_TYPE.DEV_TABLE and that has exactly two primary index types gets the fixed header "DevicePair". Every other layer gets the joined prefixes. Two loops that collect index values over seqList also seed a local tableIndex with TABLE_INDEX.NONE before they iterate. Other files are moving to the new names too: NONE and TABLE_INDEX_NONE become UNKNOWN, OEM_MODULE_TYPE becomes MODULE_TYPE, and the TI_-prefixed device and AFE indices get shorter names. This file has to follow or it won't compile.

The fix is a plain rename: DEV_TABLE becomes DEVICE_BASED and both NONE seeds become UNKNOWN. The condition and the loop logic stay as they are. I should still check that UNKNOWN plays the same "not yet set" role that NONE did. If any later code compares tableIndex against that seed, it has to use the same name. A search for any remaining DEV_TABLE or NONE references in the batch copy code is worthwhile. A test should confirm that a two-index device-based table still gets the "DevicePair" header at layer 0, and that other tables and other layers keep their joined-prefix headers.